When a request carries a token signed with a different secret than ClientSecret, the authentication filter does not answer 401. Reading the payload throws before the filter's status mapping runs, so the caller probably gets a generic server error and nothing is logged the usual way. A badly signed token should get the same 401 "Invalid credentials" treatment as any other token failure, so clients can tell an auth problem from a server fault.

Right now the filter calls JWTHelper.GetTokenPayload(ClientSecret, token) before the try block. It only handles the case where the payload comes back null or empty, and answers 401 for that. When the signature doesn't match, the helper throws SignatureVerificationException instead, and that exception never reaches the catch clauses that log it and turn the exception type into 401, 402 or 500. The simplest fix is to move the payload read and its null-or-empty check inside the existing try. I'd rather do that than add a separate catch around the one call, because the existing handlers already map token failures to 401 and log them first, and I want one place that decides the status. The early return for an empty payload still answers 401 before any validator or the licence check runs, so an unauthenticated caller still can't get a 402. I need to confirm SignatureVerificationException is among the types the catch maps to 401.

While I'm in this file I'll fix the named argument in the validator loop. The token validator's parameter is probably called checkExpiration now, so validateExpiry: true should become checkExpiration: true. I should check the interface to be sure. I can also drop the unused System.Reflection using. A test should send a token signed with a wrong secret and expect 401, not 500. A second test should send an empty payload and expect 401 with no validator called.